When the game is paused, the pause menu does not behave like the main menu. It does not get the purchase entry handling, and it does not set the "paused" rich presence. The pause menu should be recognised reliably so both happen while the game is paused.

The menu screen's update decides what kind of menu it is by comparing `menuTitle` against resource strings. Two checks use `Resources.title_PauseMenu`: the purchase-entry block and the presence branch that sets `PresenceMode` 48. The pause menu is probably built with `Resources.Paused` as its title, since "Paused" is the text that shows on screen when the game pauses. If so, neither check ever matches, so the pause menu skips both paths. I will compare against `Resources.Paused` in both places. Renaming the menu's title instead would change the text players see.

I still need to check where the pause screen is built and confirm the title it passes. I also need to confirm that no other menu uses `Resources.Paused` as its title, because that menu would then match as well. Other places that compare against `title_PauseMenu` need a look too. A test should pause a running match with Start, wait until "Paused" shows, and then assert the purchase entry and presence behaviour there.